A comment in the table-building method says the eight non-audit foreign keys point at columns "added below". The columns are actually added earlier in the method, so the comment misleads readers. It should say where those columns really come from.

The comment above the foreign key registrations in table.Kisitlamalar says three things. IlkKayitKullaniciId and SonKayitKullaniciId are never set in this method. Those two keys rely on VtTable itself creating the audit columns. The other eight keys reference columns "added below." Right after it come the VtKisitlamaForeignKey entries for Sira 1 and 2, and then a note that each card key reuses the VtKolon instance already added to Kolonlar. That note means the columns were added before this point. So "below" points a reader the wrong way, and "above" matches the order the method actually builds things.

This is a one-word fix inside a comment. Behaviour, constraint order and column wiring stay the same, and nothing else needs to change. I won't rewrite the surrounding explanation about the audit columns, because it still reads correctly. No test can pin down a comment. The existing constraint setup, where the card keys reuse the Kolonlar instances, is untouched.